The notification view's bindings still use the old PropertyType kinds: METHOD for the unread-count label's text, PROPERTY for its visibility, and FIELD for the icon image. The project now describes each binding by the kind of value it produces. This view should follow that scheme so its bindings stay consistent with the other views and keep building correctly.

Right now SetBindings builds three bindings from DataContext through CommonUtil.GetBinding. It tags them METHOD for lblUnreadCount's content ("UnreadNoificationsToDisplay"), PROPERTY for lblUnreadCount's visibility ("UnreadNotifications" through intValueToVisibilityConverter), and FIELD for imgNotificationIcon's source ("UnreadNotifications" through converterInstance). Other views are moving to value-kind tags: STRING for label and text content, VISIBILITY for visibility targets, DOUBLE for a progress value, OBJECT for item sources. So the old names here no longer match how bindings are described elsewhere. It needs a look whether the old values still exist in the enum at all.

I'll map each binding by its target. The label content becomes STRING, the visibility becomes VISIBILITY, and the image source becomes OBJECT because it is an image rather than text. The property paths, the converters and the DataContext source stay the same, and so does the surrounding try/catch. A test should check that the count label, its visibility and the icon still update when the unread count changes. It should also cover that nothing breaks when the count is zero.